The default constructor of the programmable-key binding class attaches its Java handle through a needless cast to Java.Lang.Object. The binding code should read cleanly and consistently, with no change in how the peer is created or how long it lives.

The constructor starts the Java instance with StartCreateInstance, passing the runtime type so a managed subclass gets its own Java type. It then attaches the handle with TransferLocalRef and only after that calls FinishCreateInstance, so any Java callbacks made during construction can reach the managed peer. The handle is attached by casting this to global::Java.Lang.Object before calling SetHandle. The class is probably a Java.Lang.Object subclass already, so the cast only adds noise. The related binding code is being cleaned up in a similar spirit: Bundle type arguments there are now written as fully qualified global::Android.OS.Bundle.

I'll call SetHandle directly and leave the ownership flag and the order of Start, SetHandle and Finish as they are. Before dropping the cast, I need to confirm that no member of this class or its bases hides SetHandle, since a hiding member would change which method the call resolves to. A test should construct the object, and also a managed subclass, and check that Handle is non-zero and that the Java class matches the runtime type.